The UI tests share one process, so app state left behind by one test leaks into the next: static session data, the sign-in, and background work such as requests and timer ticks. Today each test has to clear this by hand, and tests that miss it break whatever runs after them. Every test should begin like a freshly launched app, and ending the app should be as complete as the device ending its process.

The ClockTests constructor currently resets MVVM.Session.RemoteContentReady, RemoteContent, Droid.Views.Session.PrevAlarm and MyGlobals.LastScreenBrightness by hand. Other test classes do their own cleanup too, clearing SecurityContext, HasExpectationFailed or LowBandwidth in Dispose or in finally blocks. Every new static needs yet another manual line somewhere. Once AppSetup starts each app as a new process, resetting every static field of the core and UI assemblies and rerunning their type initializers, and waits for background work to drain before ending, these manual resets are redundant. I am removing them from this constructor, and the same cleanups probably go from the other suites.

There is one consequence for the analog layout test. FirstViewAnalogNatureButton gets its picture from a background load. Earlier the picture was probably already left over from a previous test, but in a fresh process it has not arrived yet. So the test has to pump the device, up to 2, until dial.Width > 0, and assert that this happens before it taps the dial.